The static setup of the shared utilities class is fragile. Its constants, category lists, system-type map and default parameter descriptors are each set inline where they are declared, and the class is split across several partial files. Some of these values depend on fields that live in other parts or are declared further down, so what they end up holding depends on declaration order. A failure while computing any one of them, such as the temp app folder, makes the whole class unusable. All of these statics should be set in one defined order before first use, with the same values they hold today.

Right now every static in this part of CodeTrackerUtils except ExcludedCategoryIds and activeDocumentPath carries its own inline initializer: the underscore-prefixed marker strings like "_Auto", "_None" and "_CT_", AppFolder, the MEPSystemClassifications map, HostedCategories, the compound type lists, the category collections, excludedCategoryIds, ExcludedInDropDowns, and the two ParameterData defaults. C# runs static field initializers in textual order within one file. Across the parts of a partial class that order is not defined. So the behaviour of these initializers depends on where they happen to sit.

Two fields show this clearly. DefaultCompClassData takes its Name from CodeTrackerUtils._Location, which is declared in some other part of the class. Whether that value is already set when this initializer runs depends on how the parts are ordered. DefaultPriSysClassData reads activeDocumentPath, which is declared after it in this file and has no initializer, so it most likely sees null. AppFolder calls into the assembly information helper during type initialization. If that call throws, the runtime wraps it in a TypeInitializationException, and every later access to any member of the class fails as well.

My plan is to keep the declarations where they are and drop their initial values. All assignments then move into one static constructor in a single part of the class. All field initializers from every part run before a static constructor body, so anything that still has an inline value elsewhere, such as _Location, is already set when the constructor reads it. Inside the constructor the order is explicit and easy to read. I also considered reordering the inline initializers within this file, but that does nothing for dependencies that cross files. Lazy properties would change the public surface from fields to properties, which risks breaking callers.

There are a few details to handle. excludedCategoryIds is readonly, and so are all the string markers. The compiler allows a readonly static to be assigned in a static constructor of the same type, even in another part. C# allows only one static constructor per type, so I need to check that no part of the class already declares one, and merge into it if one exists. cachedIndex used to be set to 0 explicitly, which is its default anyway, so nothing changes there. I will carry the list contents over exactly, so membership checks behave as before. For DefaultPriSysClassData I need to look at where activeDocumentPath is assigned and where the descriptor is read. That tells me whether it should capture the value when the type loads, as it does now, or whether the construction needs to move later.

In the same pass, RevitDocumentContext has three instance fields, groupName, categoryMap and boundParameters, that are probably no longer used. I am removing them there, but I still need a full build to confirm nothing references them.

A test should touch the class for the first time and then assert on a few things. _Auto should equal "_Auto", _LocationElem should equal "Location of Element", and _FilterPrefix should equal "_CT_Filter". AppFolder should be the temp path combined with the assembly's company and product. MEPSystemClassifications should map SupplyAir to DuctSystemType and PowerCircuit to ElectricalSystemType. ExcludedInDropDowns should contain the INVALID category id. DefaultCompClassData.Name should match _Location. The test should also confirm that no collection is null, so that a statement accidentally left out of the constructor is caught.